When a bulk merchant upload is processed and no detail records are left to work through (for example, every record already failed validation or has already been handled), the bulk master record never reaches a final status. It stays in its in-progress state and remains in the in-memory cache, so the upload looks stuck to users and may be picked up again. The master should always end in the right final status (all failed, saved, or saved with failures), with its update date set and the cache entry cleared.

Right now the processing method filters BulkMerchantDetailsList, builds a ConcurrentQueue from it and starts maxThreads worker tasks to drain the queue. Finalizing the master presumably happens in the worker path as records get processed, which still needs a look. When the queue starts empty, that path is probably never reached, so BulkMerchantMaster keeps its interim status and stays in CacheManager.Instance.BulkMerchantMasterList. The thread clamp is also roundabout: `maxThreads > 1 ? 1 : maxThreads` can leave zero or a negative value, which would start no workers at all. Since the intent is "just 1 for now", I'll simply set it to 1.

The fix is a guard that runs right after the queue is built. If q.IsEmpty, I finalize the master directly. I'll put that in a private helper rather than inline it. It reloads the details from the database with BulkMerchantDetailsDBHelper.GetBulkMerchantDetails(0, BulkMerchantMaster.Id), so it works from the stored statuses and not the filtered in-memory list. The rule is: if there are details and the number in Error status equals MerchantCount, the master is AllRecordsFailed. Otherwise it is Saved when the Saved count equals MerchantCount, and SavedWithFailures if not. After that it sets UpdateDate, saves the master and removes the matching cache entry. The `Any()` check matters because with zero details and a MerchantCount of zero, the master should not be marked all-failed. That case falls to the else branch and ends up Saved.

The existing finalization logic in the worker path should be compared with this so the two stay consistent. Tests should cover three cases with an empty queue: all records in Error gives AllRecordsFailed, all Saved gives Saved, and a mix gives SavedWithFailures. Each should also check that the cache entry is removed.